The workspace manager core no longer builds against the current workspace enums. Its first/last bounds for object ids, system parameter kinds and difference kinds still name members under old spellings such as wmEmpty, wmEmbeddedConfiguration_CR639_CR1087 and eSystemParameterKind_CurrentTime, which the enums no longer have. These bounds have to point at members that exist, so that code walking each range still compiles and covers the same kinds. The object-id range in particular must stay within the kinds that the per-kind tables actually describe.

The class declares paired const bounds that other code uses for inclusive walks over TWorkspaceObjectId, TSystemParameterKind and TDifferenceKind. The doc comment says the object-id walk indexes StringsForObjects by (int)kind from First to Last, so every table needs an entry up to Last. Today the bounds name wm-prefixed and eSystemParameterKind_/eDifferenceKind_ members that the enums no longer declare. The object-id enum now uses eId names, and other callers are moving over in the same way (eIdDocumentPCB, eIdConnective, eIdHashedPCBObject). Until these bounds are fixed, nothing here compiles.

Where the enum publishes its own bounds, I want to use them rather than spell out members. That covers TWorkspaceObjectIdConsts.First, TSystemParameterKindConsts.Last, and both ends of TDifferenceKindConsts. This way, when members are appended, these ranges follow without another edit. The exception is the object-id Last. TWorkspaceObjectIdConsts.Last is moving to wmFreeSchDocument once wmDevice and wmFreeSchDocument are appended. Tying our Last to it would make the walk index the tables for kinds they probably have no entries for. So I pin Last explicitly to eIdDocumentConstraintManagerSCH, which I believe is the last kind the tables cover. That still needs a check against the actual table lengths. FirstSystemParameter gets the renamed eSystemParameter_CurrentTime directly. The highlight and class-member pairs keep their current values.

One consequence needs a look: walks bounded by the object-id pair will skip wmDevice and wmFreeSchDocument. Any caller that expects to reach them has to handle them separately. Tests should pin down that name lookup still maps "pcb project", "Board", "TargetChip" and null to the expected kinds. They should also check that a walk from First to Last finds a string entry for every kind.